The trading post UI code has small bits of noise that make it harder to read. One statement ends in a doubled semicolon, and the reputation slider calculation has redundant casts and parentheses. Clean these up so the code reads clearly, while the UI behaves exactly as it does now.

In TradingPostUI, the click handler set up for each sellable item closes with a stray extra semicolon after the lambda. That is an empty statement, harmless but untidy. The slider value is worked out as Mathf.Clamp01 of CurrentReputation cast to float over limit also cast to float, wrapped in an extra pair of parentheses. Once the numerator is a float, C# promotes limit on its own, so the second cast and the outer parentheses add nothing.

I'll remove the extra semicolon, drop the cast on limit, and keep only the numerator cast. That cast has to stay, because without it the division might be integer division and the slider would jump between 0 and 1. The result should match the old value, including how a zero limit behaves. Other files are being tidied the same way, so this is part of a broader readability pass. There is no behaviour to test beyond checking that the slider still shows fractional progress.